The code that asks whether a contact person who still has appointments should be deleted no longer builds, because the short name ÜberführungLogDlg no longer resolves in the WaWi.Geschäftspartner namespace. The same confirmation dialog should still appear, with the same text and list of appointments.

When a contact person with appointments is deleted, this code builds an ÜberführungLogDlg with a translated confirmation message and the Termine collection, then shows it modally with ShowDialog(this). The dialog class is probably being moved or consolidated into the BelegeModul namespace as part of related work. After that, the unqualified name no longer resolves here, or could become ambiguous.

I could add a using directive for BelegeModul at the top of the file. But a namespace import might bring in other names that clash with types already used in this file, so I will write out BelegeModul.ÜberführungLogDlg at this one place instead. The message text, the Termine argument and the ShowDialog call all stay as they are. I still need to check other places in this file and the project that use the short name. A test should confirm the dialog still appears with the appointments and that deletion still follows the user's choice.